RecResults values are named inconsistently from one dialog to the next: Inserted, Ok, OK, Save and Succeeded all mean success, and cancel and abort vary the same way. Callers cannot compare results reliably. Every dialog should report success, abort, cancel and delete under the same shared names.

Today this dialog wrapper starts with RecResults.Failed. It returns Inserted on OK, after cloning ImportSettings, RepeatLater on Abort, and OperationCanceled on Cancel. Sibling wrappers say the same things as Ok or OK or Save, Failed or ZM or Failure, and Cancel or CANCEL. The bank browser's loops compare against Save and Cancel. One meaning has several spellings, so a caller checking for one spelling misses the others. I am settling the whole code base on Success, Aborted, Cancelled, Deleted and Initial, rather than adding aliases that would keep the old names alive.

Here the default becomes Aborted, the same value the Abort case returns. That matches the sibling wrappers, but it means an unexpected dialog result now looks like an explicit abort. The comment above the Abort case still says RepeatLater and Failed, so it needs updating too. Every caller of this method needs a look. A test should pin OK to Success with a cloned settings object, Abort to Aborted, Cancel to Cancelled, and any other result to Aborted.